When Help > Check for updates cannot make its check at all (for example because the update public key beside the program is missing, or a server fails), the updates agent hands an empty list to the caller. The caller then cannot tell "everything is up to date" from "the check failed". A failed check should be reported to the caller as a failure, so the user is not told that no updates exist.

Today the check in UpdatesAgent runs inside a try. On any exception it logs "The update check failed: {0}" with the exception message, then falls through to call OnChecked with whatever products have been collected. After an early failure that list is usually empty, which reads as "nothing to update". The file's header comment even says that OnChecked gets none when the check fails. I want a distinct path instead. CheckForUpdates gets a second callback, OnFailed, as a plain Func<Task>, matching the OnBuilt/OnFailed shape used elsewhere. The catch logs, awaits OnFailed and returns, so OnChecked is never also called.

I choose the failure callback over passing a nullable or a flag, because it is explicit and follows the project's existing message style. The logging stays as it is, since the reason lives in the log. A partial failure after some products were found also goes to OnFailed, which I accept. Every sender of CheckForUpdates, probably the Help menu handler, needs updating to supply OnFailed and show an error. I also need to fix the header comment. A test should pin down two things. With a missing key, only OnFailed runs and the failure is logged. With a successful check, only OnChecked runs.